In IfcPresentationLayerWithStyle, the change-notification loops pass `this` to `ifcModelObjectChange` through a `(object)` cast. That routes the call to an overload or type that listeners don't expect. I want listeners to receive the instance directly under its own static type, the same way sibling IFC classes are being aligned, so dispatch is consistent across the toolbox.

Two loops in this file currently walk the change-listener iterator. Each casts the element to `com.solnero.step.core.ObjectChangeListener` and calls `listener.ifcModelObjectChange((object) this)`. In C#, casting to `object` erases the static type before overload resolution. If `ObjectChangeListener` declares overloads taking `CloneableObject` or `RootInterface`, the cast either picks a different overload than intended or fails to bind. Related classes used `(CloneableObject)` or `(RootInterface)` casts instead, so the behaviour is probably inconsistent across the toolbox. The fix is to drop the cast and pass `this`, letting the compiler choose the most specific overload from the instance's static type. I am not switching to a different explicit cast, because passing `this` bare matches how the other IFC classes are being updated.

I still need to check the `ObjectChangeListener` signatures to make sure that passing bare `this` isn't ambiguous between overloads. That check applies to both nested instance variants in this file. A test should register a listener, trigger a change, and assert that the listener's callback receives the same instance.